The test harness can build the menu, Classic and Zen scenes, but it cannot build the Balloon Pop mode. That mode needs its own scene, with a camera, its managers, named balloon paths, a HUD and a results screen, so that tests can launch it and play it. Where that scene needs popups and walls, it should reuse the existing scene-building helpers instead of copying them.

The Popup helper (it makes an AlertPopup whose content object is named after the popup and wires it to a game behaviour and its methods) and the Wall helper (an object at a given position with a box of a given size) are both private statics in this builder class. The kitchen scenes use them, and probably only those scenes. The new Balloon Pop scene lives in its own static class and imports this class with `using static Example.Make`. It needs the same pause and quit popups and probably the same floor or walls. Private members cannot be reached from there.

I could copy the two helpers into the new class, but then the copies would drift apart. Making both helpers internal keeps a single implementation and does not widen the assembly's public surface. Their behaviour stays the same, so the existing Classic and Zen tests still pin it down. The Balloon Pop tests will then check that the new scene builds and plays through these shared helpers.